The doc comments on ForceSubmit, MustSubmitSuccess and NotAllowExplain give only a lowercase restatement of the name and a bare class name in parentheses. Readers cannot tell what each value means or which member uses it. Each comment should say both, matching the other definition enums.

Today each of these three members carries a summary like "force submit (FormulaRunUtil)". That repeats the identifier and points at a whole class, not the place that actually consumes the value. The neighbouring enums in this namespace are moving to one pattern: a capitalised name, then "the value X.Y uses". I want ForceSubmit, MustSubmitSuccess and NotAllowExplain to follow it so the docs read the same everywhere. The members to cite are CanMakeUploadFailedByExplain, FmlCheckUtils.CanFmlCheckErrorMakeUploadFailed and DataInputFmlPlugin.LogCheckError. The owner written before CanMakeUploadFailedByExplain reads as "for", which is unclear, so that reference still needs a check against the project before I rely on it.

This is documentation only. The numeric values 2, 3 and 4 and CheckMustPassed stay exactly as they are, so serialized or persisted values are unaffected. Nothing calls into comments, so the useful checks are that the project still builds without XML-doc warnings and that the enum values did not shift.